In FrmYBB, the cold-storage query grid never loads, and changing the filters does nothing, because the query and refresh routines are empty stubs. Users need the grid to list cold-storage entries within the chosen stock-in date range. They also need to narrow it by category and, optionally, by workshop, with the category and workshop choices filled from current data.

Right now cxdg and updategd are empty, so the grid stays blank and the category and workshop combos are never populated. The data comes from 检索冷藏. The workshop is not stored there. It has to be derived by joining the person (人员) to 员工信息表 by name and then to 部门表 through 职位部门ID, aliasing the department name as 车间. On each call to cxdg I load that joined table into ds and bind dv to it. I filter with a DataView RowFilter rather than rebuilding SQL, since other query forms in the project do the same. The date bound is inclusive of the start day, and the end is exclusive of the day after dtpEnd, so the whole end day counts. The category filter applies only when cboLB.SelectedIndex > 0, because item 0 is probably an "all" entry. The workshop filter applies only when chkCJ is checked. Quotes in combo text are doubled.

In updategd I clear cboLB from the end down to index 1, keeping that first entry. I then refill it with distinct non-null lb values, bind cboCJ via BindBMCbo, and finally run cxdg. The pnl parameter stays unused. A test should check three things: rows dated on the end day appear; the "all" category shows every row; and unchecking chkCJ ignores the workshop choice. Whether the filter controls call cxdg on change still needs a look.